The animation/UI test suite does not cover dragging an item from the bag into the chest window. Nothing confirms that dropping a bag item's icon onto a chest slot moves the icon into that slot and fixes its parent and scale. Nothing checks that the inventory controller's bag and chest maps are updated to match. This is the main way players move loot into the chest. A regression there would leave the icon and the stored item data out of step. Please add a test for a full drag from a bag slot to an empty chest slot, checking both the UI and the data.

The existing AnimationUiTests drive UI behaviour through the engine host. The last visible test runs a scroll snap and checks its normalized position. None of them touch the chest window's drag-and-drop. That flow has four actors. A ChestWindowDraggableObject is the icon. It sits under a slot's parentForItem and records its slot and item. The slots are subclasses of AbstractChestDropSlot, with slotNumber, lbl_count and parentForItem. InventoryItemsController owns the inventoryItems and chestItems dictionaries keyed by slot number. The static ChestWindowDraggableObject.draggableItem tracks the icon being dragged.

I want one test that goes through the real pointer path rather than calling the drop handler directly. EventSystemHost.Drag, from one screen point to another, exercises begin-drag, drag, raycast and drop the way a player would. For the raycast to land on the chest slot, screen pixels have to map cleanly to world positions. So I set up an orthographic camera with orthographicSize equal to half the screen height, centred on the screen. One pixel then equals one world unit. The bag slot goes at (100, 300) and the chest slot at (500, 300), and I drag between those points.

Building the slots is repetitive, so a small generic helper, Slot<T>, creates each one. It makes a RectTransform object with an Image so it can be hit. It also adds a CountBox holding the count Text and an Item child used as parentForItem. The drop code probably reaches lbl_count through its parent and plays a sound, so I add a SoundsController object as well.

The item needs care. I mark a prefab "Bone" with a GoldAsGoods component whose scaleInChest is (0.8, 0.8, 1). That makes the icon's localScale after the drop observable. The inventory controller lives on an inactive GameObject so its lifecycle stays asleep. I fill inventoryItems with the bone at key 0 and give it an empty chestItems. The test still expects InventoryItemsController.Instance to resolve to it. Whether Instance is set while the object is inactive still needs a look. I also add a CanvasGroup to the icon, because dragging toggles blocksRaycasts. I give it a separate parentForDrag so the icon is reparented during the drag. It has to come back to the target slot.

Shared state is a risk. draggableItem is static, so I clear it, and I call EngineHost.Reset, before building the scene. A leftover icon from another test would otherwise skew the result.

After the drag, the test should pin down every side of the swap. On the UI side, the chest slot's currentItem is the icon and the bag slot's currentItem is null. The icon's slot field points at the chest slot, and its parent is the chest slot's parentForItem. Its localScale equals scaleInChest, and its CanvasGroup blocks raycasts again. The static draggableItem must be cleared. On the data side, inventoryItems no longer has key 0, and chestItems[2] is the same ItemData instance, not a copy. The file needs System.Collections.Generic for the dictionaries.